Every engine-backed test class in the test suite carries its own identical copy of the same setup and teardown. Each copy points TURTLES_DATA at a fresh temp folder, resets the engine, disposes the global service locator through reflection and starts the engine. Afterwards it undoes all of that. The copies can drift apart and have to be edited in several places. The suite should keep this behaviour in one shared place, and a class should be able to opt out of starting the engine.

Right now InputInteractionTests, like the audio, timer, event dispatcher and camera fader tests, has a SetUp that does several things. It creates a GUID-named temp folder, sets TURTLES_DATA to it, calls Engine.Reset, disposes whatever GlobalServiceLocator sits in the private static instance field, and then calls Engine.Start. TearDown reverses this and deletes the folder. GuidDatabaseTests has the same code except that it never calls Engine.Start.

I'll move this into a shared base class, EngineFixture, and have each test class inherit from it. That also lets me drop the dataFolder field, DisposeExistingLocator and the now-unused System.IO using here. The GuidDatabase case is why the base needs an overridable StartsInPlayMode property. It should default to starting the engine, and that class overrides it to false. I chose a base class rather than a static helper that each class calls, because a helper still leaves a SetUp/TearDown pair in every file. NUnit runs base-class [SetUp] and [TearDown] methods for derived fixtures, so nothing else has to be wired up. Before dropping each using I still need to check that the file has no other use of it, and InputInteractionTests keeps System.Reflection. To cover the base itself, a test should confirm that TURTLES_DATA points at an existing folder during a test and is cleared after it. It should also confirm that the engine starts only when StartsInPlayMode is true.